The client service code refers to some model types by short or partial names: bare `Settings` in the settings calls, and `Models.Something` in several transfer, clearing, enrollment and IXDEZO signatures. These names probably no longer resolve, or resolve to the wrong thing, once another type or namespace with the same name becomes visible inside `Jalvitor.Udb.Client`. The project should compile again and every signature should point at the intended `Jalvitor.Udb.Models` types. Public method shapes and runtime behaviour must not change.

`GetSettings` and `GetSettingsBySettingsType` return `List<Settings>` and deserialize `UdbResponse<List<Settings>>` from the raw response body. Because the name is bare, the compiler picks whatever `Settings` is nearest in scope from `Jalvitor.Udb.Client.Services.Implementation` or from the using directives. Elsewhere, names like `Models.Enums.TransactionsDays` or `Models.JalvitorInvest.ScheduledTransferRequest` are looked up outward through the enclosing namespaces. The first `Models` found wins. If something called `Models` or `Settings` now exists closer than `Jalvitor.Udb`, which is probably the cause, these references become ambiguous or bind to the wrong symbol.

I could add using-alias directives or prefix everything with `global::`. But alias blocks differ from file to file, and `global::` is noisy and unlike the rest of the code. For the settings methods I will write the full `Jalvitor.Udb.Models.Configuration.Settings`, because a bare name has nothing to anchor it. For the `Models.` references, prefixing `Udb.` is enough: `Udb` resolves to `Jalvitor.Udb` from inside `Jalvitor.Udb.Client...`. That keeps the partially qualified style already used here. The risk is that a `Udb` namespace or type appearing under `Jalvitor.Udb.Client` would break it again, so that is worth checking.

The interface declaring `GetSettingsBySettingsType` must use the same qualified type, or the implementation stops matching it. The same applies to both IXDEZO `GetModelsSummary` declarations. Other files that use these names probably need the same treatment. The build is the main test. Beyond it, a test should confirm that settings responses still deserialize into the configuration `Settings` type. It should also confirm the URLs, both the login and the auth variants, are unchanged.